The workbook class refers to its collection of defined names through a type called zeoZ, a name that says nothing about what it holds. Its field, its getter and setter, its constructor setup and the XmBbq accessor all use that type, so anyone reading the workbook code has to look elsewhere to learn it is the defined-names collection. The wanted outcome is that the type carries a descriptive name and that behaviour stays exactly the same.

Right now XlsBook keeps an areaNames field typed as zeoZ. It builds that field in the constructor with the book itself, a null parent and the shared formulaContext, and exposes it through getAreaNames, setAreaNames and the short accessor XmBbq. The class's own doc comment describes a collection of defined names, each with its formula bytes and the object it stands for. The name zeoZ gives no hint of any of that. I am giving the class a descriptive name, XlsDefinedNames, in its own file. It keeps its zkoZ base and keeps the same constructor arguments, AOwner, Parent and FormulaContext. I am not wrapping it or adding an alias, because an alias would leave two names for one type.

In this file I only swap the type at each spot: the field, the construction call, the getter's return type, the setter's parameter and XmBbq's return type. The arguments and logic stay as they are. Every other reference to zeoZ elsewhere in the project also needs updating, and I still need to search for them, including any casts or uses through the zkoZ base. No behaviour changes, so a compile plus the existing tests on defined names should be enough. At most, a test could check that a new book's getAreaNames returns a non-null collection.